The UI test harness is too rigid for the new game, screen and joystick tests. A test that expects a click to do nothing, such as choosing joystick control when no joystick is attached, has to sit through the full default wait. Tests cannot drive the frame loop with their own condition and action. A new game can also inherit a line count left over from an earlier test. The harness should let tests choose how long a click waits, drive the loop directly, and start every game with clean per-player line state.

Today Click presses the left button, calls RunUntil(condition) with its built-in wait, then releases the button and runs two frames. That is fine when the condition is expected to come true. But the options-screen test asserts that clicking the joystick column does not set TypeControl, and it also makes a throwaway click whose condition is always false. Each of those would block for the whole default timeout. I'll add an optional seconds argument that defaults to 5 and pass it through to RunUntil, so existing callers keep their behaviour and negative checks can use something like 0.3. Run, which loops on a timer until the condition holds or the limit passes, is Private. Some tests need to pump frames with their own action, so I'll make it Public rather than add another wrapper.

In NewGame, TypeControl is reset for each of the four players, but LnCnsPlayer is not. It is probably a per-player consecutive-lines counter. If a previous test leaves it set, scoring assertions such as "DOPPIA 500" and the PuntiPlayer values can drift. I'll zero it in the same loop. The new tests should confirm that line-clear scores stay the same whichever test runs first.